The DIY viewer page names several local variables as if they were class fields, using the m_ and m prefixes (the capture view in the preview dialog callback, the loading spinner in the category and brand-icon loaders, and the tip animation sequence). Readers can't tell at a glance whether a value is per-call state or shared page state, which matters in code full of async callbacks. Locals in this page should follow plain camelCase, matching the cleanup being done across the other pages and panels, while behavior stays exactly the same.

The page keeps real instance state in prefixed fields such as mTipsText and categoryPanel-adjacent members, and that prefix is supposed to signal "lives on the object." But several methods declare locals with the same style. The dialog preview callback uses m_CaptureView for a RawImage fetched from the pushed dialog. The category loader and five brand-icon loaders each declare a LoadingPanel named m_LoadingCenter. The tips animation builds a DOTween Sequence called mSequence. None of these outlive the method except through closure capture, so the prefix misleads.

That misreading is most dangerous with the loading spinner. Each loader instantiates the LoadingCenter prefab, parents it under a content transform, activates it, and then hides it inside the HttpProxy.SendRequest callback. With an m_ name, someone reading the callback could reasonably assume it touches a single shared spinner field rather than the instance created by that particular call, and start reasoning about overlapping requests wrongly. Renaming it to loadingCenter makes it obvious that each request closes over its own panel.

I'm doing this as a pure rename: m_CaptureView becomes captureView, m_LoadingCenter becomes loadingCenter, mSequence becomes sequence. Every use inside the lambdas has to follow, since the callbacks capture these locals by name; a missed reference would either fail to compile or, worse, silently bind to a same-named field. So before renaming I need to check that the class has no existing members called loadingCenter, captureView or sequence, and also whether a field named m_LoadingCenter exists that these locals were shadowing. If one does, removing the shadow is fine as long as every reference in the method moves to the new local name. Genuine fields like mTipsText stay as they are; the convention change is only for locals.

I'm deliberately not touching anything else in these methods, even where the code is repetitive, such as the duplicated GetComponent<RectTransform> assignment or the near-identical loader bodies. Consolidating them would mix a behavioral refactor into a naming cleanup and make it harder to confirm nothing changed. Any such cleanup belongs in its own change.

The same convention is being applied in other pages and panels at the same time: the scan viewer's main root lookup, the goods info panel's temporary material dictionary, the loading panel's rotation diff, the product detail URL, and the web view's item info all drop their prefixes. This page just needs to be consistent with that, and I should grep it for any remaining m_- or m-prefixed local declarations I might have overlooked beyond these methods.

Verification is mostly the compiler: because the lambdas reference the renamed locals, any missed occurrence shows up as an error unless it resolves to a field, which the member-name check above rules out. Behaviorally, a test or manual pass should confirm the spinner still appears under the right content view and is hidden when each brand or category request returns, the captured texture still shows in the preview dialog, and the "added to list" tip still scales in and out. Nothing observable should differ.